The browse tree's nodes currently have no shared, named way to pick their icons, so each node kind ends up choosing an image list index on its own. Tree nodes should get consistent icons per node kind (host, busy, OPC DA/AE/UA/batch servers, groups, unknown) taken from the existing resource icon constants.

TreeNodeBase keeps an m_ImageIndex field, but nothing in the base class says which index belongs to which kind of node. The image indexes already exist as constants on Resources (ICON_NODE, ICON_TIME, ICON_HINT, ICON_NODEERROR, ICON_NEW_NODE, ICON_DASERVER, ICON_UASERVER, ICON_AESERVER). So the mapping from node kind to icon is probably repeated or implied in the derived node classes. I want one enum nested in TreeNodeBase whose members take their values straight from those constants. That way the indexes stay defined in one place, and derived classes name a kind rather than a raw number.

The enum needs its initializers to be compile-time integer constants, so the Resources fields must be const ints; I should confirm that. Several kinds share ICON_DASERVER: OpcDaServer11, OpcDaServer20 and OpcBatchServer. With duplicate values, Enum.ToString or parsing back from an index is ambiguous, so callers should cast to int and not round-trip through names. The derived node classes and wherever m_ImageIndex gets set still need updating to use these members. A test should assert each member casts to the expected Resources constant.